The data-access code keeps its shared SQLite objects in static fields called lw, ew, qw, nw, fw and dw. These names say nothing about what each field holds. Reading the host and group save logic, or the code that handles the daily statistics files, means working out every time which one is the hosts database connection, which is the statistics connection, and which adapter or command builder belongs to which table. The fields should have descriptive names that follow the underscore-prefixed style the class already uses for its other fields. Behaviour must not change.

This file holds two routines that run under locker_DS_Main. The first merges DT_EditMainDS into DS_Main. It opens lw, begins a transaction, and for each changed host or group row it copies the item array and issues a parameterised update against Hosts or Groups. It then commits or rolls back and closes lw. The second replaces the whole database from _DS_Main. It deletes both tables, inserts each row and follows with an update for the remaining columns. It then rebuilds qw and nw as SQLiteDataAdapters over "select * from Hosts" and "select * from Groups", wraps them in fw and dw command builders, refills DS_Main and closes lw. Elsewhere, ew is pointed at the per-date statistics file under Statistics.

The only problem is readability. The logic is correct as far as this work is concerned, but lw, ew, qw, nw, fw and dw are opaque. Someone reading the merge code cannot tell at a glance that lw is the connection for the hosts and groups tables and not the statistics one. The class already names other fields _ServiceSettingsCommandBuilder and _UsersCommandBuilder, so the plan is to follow that pattern. lw becomes _HostsConnection and ew becomes _StatisticsConnection. qw and nw become _HostsAdapter and _GroupsAdapter, and fw and dw become _HostsCommandBuilder and _GroupsCommandBuilder.

This invites cleanups I am not doing now: opening a fresh connection per call in a using block, or folding the repeated rollback-close-return tails into a finally. Each would change when connections open and close, or how errors surface, under the lock. I want a change a reviewer can confirm is purely mechanical, so every use keeps its exact position and call sequence. That includes the Open, BeginTransaction, CreateCommand and Close calls, and the re-creation of the adapters and builders after the replace.

I need to be careful on naming. _HostsConnection serves the Groups table too, because both tables live in the same database. I still prefer that name because the database is the hosts store, and _StatisticsConnection is the contrast that matters. The command builders are assigned but may never be read directly. They matter because building them hooks the builders to the adapters' row updates, so that they supply insert, update and delete commands when the adapters update. So I keep the assignments as they are. I also have to rename by symbol, not by text, because two-letter strings like "ew" or "dw" can appear inside other identifiers or SQL text.

Other places have to move with this. The field declarations change. The dataset initialisation that opens the connection and builds and fills both adapters changes too, as do the statistics helpers CreateFileName and CreateStatistics. Their XML summaries mention ew and must name the new field, or the docs will point at something that no longer exists. The add, update and delete loop in another part of the class opens a transaction on lw and creates commands from it, so it needs the same treatment. I still need to check the remaining partial-class files for stray uses. Any leftover reference will fail to compile, which gives a useful check, but comments and string references will not fail and need a manual search.

A test should fix the point that behaviour stays the same. The project must build with no remaining references to the old names. Replacing the database from a known dataset and then reading it back should give the same Hosts and Groups rows as before. Saving an edited host through the merge path should still persist the edit and bump DS_Main_Number. A statistics file for a given date should still be opened, or created when it is missing, at the same path.